The cache field behind the `hFile` localized-string property has an unclear, meaningless name. Its siblings follow a readable pattern, such as `headFileCache` and `cFileCache`. Rename the field so the struct is consistent and easier to maintain. Behaviour must not change.

Each property in this struct lazily reads a localized string from `MultiLanguage.iniReader.ReadLangStrValue` under `NameSpace.FuncBlockForm`. It caches the result in a private string field and only reads again while that field is null. `HeadFile` uses `headFileCache` and `cFile` uses `cFileCache`, but `hFile` stores its value in a field called `iJ7L0elyan`. That name tells a reader nothing and breaks the naming pattern. The same kind of cleanup is happening across the other language structs, with names like `zrnCache` and `absolutePositionCache`, so I am following that convention and naming it `hFileCache`.

This is a pure rename. The declaration and the three uses inside the `hFile` getter all move to the new name. The "_hFile" key and the null-check caching stay the same. The field is private, so nothing outside the struct should refer to it. I should still search the partial struct's other parts for any stray use of the old name. A test only needs to confirm that `hFile` still returns the "_hFile" value and that the project builds.